Resolving duplicate bidder numbers on the PayStation review grid does not behave correctly under Mono. The bidder-number cell may never open for editing, and clearing it gives no "Bidder number should not blank!" warning. Users need to edit the number as they would on Windows and be warned about blanks. The test should exercise this real editing path.

The current test writes 203L straight into the col_bid cell's Value and then calls GrdReview_CellEndEdit by reflection. That skips the editing control, CellValidating and any data-error handling, so it cannot show two problems. First, under Mono the cell may never enter edit mode, because only that one cell is unlocked and BeginEdit runs before CurrentCell moves to it. Second, Mono parses the text into the Int64 column before GrdReview_CellValidating runs, so a blank entry probably ends up as a DataError with no warning.

The form now unlocks the whole column, calls BeginEdit after setting CurrentCell, and shows the blank warning from a DataError handler. The test should go through the editing control. It clears the text, calls EndEdit and asserts that the blank warning is the first message. It then types "203" into the control, which is probably still open because the commit failed. The click on the delete row should then commit the value. The test keeps checking the success message, the saved order 201, 203, 202, the hidden btnResolve button and the row count of 3. If EditingControl is null after the click, the test fails at once, and that failure is what pins down the edit-mode fix.